A robot's firing direction is stored as a bare integer from 0 to 7, and the meaning of each number lives only in a comment beside the switch that launches shots. Both the radar check and the shot code must agree on that private numbering, which is easy to get wrong. The tests even use -1 to mean "no direction". The game already has a named set of directions for movement. Robots should record where they fire in those same named directions, so the code reads clearly and the compiler catches mismatches. Targeting and shooting behaviour must not change.

Today `radar(Robot bot)` works out where the hero is relative to the bot. If the hero lies close to a diagonal it checks the signs of `deltaX` and `deltaY`. If not, it checks whether the hero overlaps the bot's column or row. It then writes a number into `bot.fireDir` and returns true. The shot-spawning code switches on `r.fireDir`, with the comment 0=down, 1=left, 2=up, 3=right, 4=downLeft, 5=upLeft, 6=upRight, 7=downRight, and turns each case into an x/y step of -1, 0 or 1. Nothing links the numbers written in `radar` to the cases in the switch except that comment. The `Robot` field is a plain `int`, so any integer compiles.

The robot already uses a `Direction` type for movement; `radar` checks `bot.dir == Direction.DEAD` to bail out early. That type has members for all four straight directions and all four diagonals. So the simplest fix is to make `Robot.fireDir` a `Direction` and use its members everywhere. I could keep the int and add named constants. That would still be a second vocabulary beside `Direction` and would still let any stray integer through, so I won't.

I must not cast the old numbers to `Direction`. I haven't checked that the enum's underlying values follow the 0–7 order in the comment, and the code shouldn't rely on that anyway. So every assignment in `radar` and every `case` label in the switch moves to a named member, following the comment's mapping exactly. The seven-o'clock-style positions map as: deltaX and deltaY both positive to DOWNRIGHT, both negative to UPLEFT, negative X with positive Y to DOWNLEFT, positive X with negative Y to UPRIGHT. The straight cases become UP, DOWN, RIGHT and LEFT. The x/y vectors inside each case stay exactly as they are. With the mapping gone, the comment on the switch can go, and the comment on `radar` no longer needs to mention "0-7".

One edge case is "no direction". When `radar` returns false it leaves `fireDir` untouched. The tests mark that state with -1, which has no counterpart among the eight firing directions. `Direction.DEAD` is the natural sentinel, since it already means "not acting". A robot with `fireDir` set to DEAD would match no case in the switch, just as -1 did. What the code after the switch does with unset x/y still needs a look, but that behaviour isn't changing here. The old default value of the field was probably 0, which meant DOWN. I should check what the enum default is and whether any code relied on that implicitly.

Other readers and writers of `fireDir` beyond these two spots still need a look. Any assignment of a nonzero integer to it, or comparison with one, will now fail to compile, and that is the point. The compiler will list them for me.

The radar theory test should switch its expected values to `Direction` members. It should also seed the robot with `Direction.DEAD` and check that the return value is true exactly when the expected direction isn't DEAD. Each data row should pin one region to one direction: the four diagonals, the four straight lines, and one off-axis position such as (150, 60) that returns false and leaves DEAD in place. That confirms the translation kept every branch pointing where it did before.